The C1 test for a member on the bill checks that the customer search shows the member's visit count and remaining points, but it says nothing about store credit. Issue 61.2 asks that a member's store credit also comes back correctly from the customer search. The test should set up a member with store credit and pin that balance, so a regression in the search result is caught.

At present MemberOnTheBillShowsItsVisitsAndPoints saves a member through JobScreens.SaveMember with only a code and a name. It adds two bills and a POINT row of 340. It then asserts that frmPOSCustomerSearch.SearchCustomer returns VisitCount 2 and RemainPoint 340. RemainStoreCredit is never exercised, so a search that drops or miscomputes store credit would still pass.

I seed the member with BasicStoreCredit of 60.25 and extend the existing array assertion to expect RemainStoreCredit of 60.25 next to the visits and points. I use the configuration delegate that SaveMember probably already accepts, rather than adding another save call. That keeps the setup in one place and fits how the other fields are seeded. I pick a fractional value, 60.25, so that truncation or rounding to a whole number would fail the test. Keeping a single Assert.Equal over the array means one failure message shows all three values side by side. The sale-screen check stays on the visit and point labels as before. Whether a store-credit label exists on frmPOS and should be asserted too still needs a look. I update the summary comment to mention the credit and issue 61.2.